Food-pack orders come out wrong in several ways. When a pack's quantity changes, each child line's total (allAmount) is figured from the list price, while its realAmount uses the discounted real price. So line totals disagree and customers with a discount are overcharged. The child lines built for a pack take their spec from the food record, not from the spec chosen for that pack item, so the wrong size is recorded. In one discount path, the stored discount is left as a percentage instead of a fraction.

When a pack's quantity changes, the set-based update on weldetofoodordering rewrites every child with itemType 5 or 7 that shares the parent's sourceId. It sets realAmount to foodPackQuantity × entity.quantity × realPrice, but it sets allAmount from a.price plus the per-pack taskAmount and feedAmount. The total a customer pays therefore ignores the discount already applied to realPrice. I'll change allAmount to use realPrice so it matches realAmount, and update the explaining comment to match. amount stays on price, because it is the undiscounted figure.

In the two places that build itemType 5 child rows from a pack definition, foodSpecId comes from f, the food record, which is probably its default spec. Yet d and g, the pack detail rows, carry the spec actually configured for that item. A food with several specs then gets the wrong one on the order line, and probably later spec lookups and cost prices go wrong too. A sibling service builds these rows the same way and needs the same switch to the pack row's foodSpecId, so the two stay consistent.

In the discount switch, case 0 picks the larger of minDiscount and member.discountValue and computes realPrice as price × discount / 100. With 80 and 70 that gives 40. It then leaves discount at 80, while the stored value is probably expected to be a fraction. I'll divide it by 100 after realPrice is computed, so realPrice itself doesn't change. Case 1 and the others still need a look, to confirm they store a fraction too. Tests should check that a pack child's allAmount uses realPrice, that generated child lines carry the pack item's spec, and that case 0 with 80 and 70 gives realPrice 40 and discount 0.8.